The user-code grid on this screen still picks its header captions and column widths by the old panel model constants, while the rest of the code screens now identify the panel by its CTIPO type. SP48, IPZERO320, IPZERO640 and IPZERO1280 panels therefore may not get the right layout here, and the 15-area-timer rule may not reach the 15-area panel. The screen should recognise these four panel types, give each one its 5-, 10- or 15-area layout, and give the 15-area panel its 15 area timers on the listed firmware. Screens for the same panel need to agree.

The layout method switches on `_Cliente.Modello` with cases for `ModelliCentrali.Mod_SAB500E`, `Mod_SAB500`, `Mod_SAB200` and `Mod_SAB100`. Each case blanks header captions by column position and sets widths such as `_USER_CODE_ENABLE` to 20. The SAB200 ranges sit five positions further on and the SAB100 ranges ten further on, to leave room for the extra area columns. `GetTimerAree` gives 15 timers only when the firmware prefix is one of "3.0", "4.0", "5.0", "5.1" or "6.0" and the model is `Mod_SAB100`. Every other case gets `general.MAX_NUM_TIMERS`. The screens that fill and save the same grid now test `Modello` against `CTIPO` values, so this file is the one still out of step.

The mapping comes from the area counts. `CTIPO_SP48` and `CTIPO_IPZERO320` are the 5-area layouts, `CTIPO_IPZERO640` is the 10-area one and `CTIPO_IPZERO1280` is the 15-area one. That matches the SAB500E, SAB500, SAB200 and SAB100 blocks. I cast each value to byte at the case label, the same way the other screens do. I could translate the old constants into CTIPO in one place and leave this switch alone. That would keep two model vocabularies alive, though, and the data-filling screens already key directly on CTIPO. If this screen's cases drifted from theirs, values would land under the wrong headers. So I change only the case labels and the model test in `GetTimerAree`, and the blocks themselves stay as they are. I also add the `System` import at the top.

A model with no matching case still falls through and keeps its previous captions and widths. The blanking still works by position, so it depends on the column order that the filling screen builds for each CTIPO type. I need to check that order against the ranges for each type, IPZERO640 and IPZERO1280 especially. `GetTimerAree` still calls `Substring(0,3)` on the firmware, so a firmware string shorter than three characters still throws. This change leaves that unchanged. I also still need to look at how `Modello` is typed and filled, so that comparing it with a byte-cast `CTIPO` really matches.

A test should check that each of the four types blanks the expected header ranges and sets the expected widths. It should also check that `GetTimerAree` returns 15 timers for IPZERO1280 on firmware "5.1" or "5.10". It should return `general.MAX_NUM_TIMERS` for IPZERO1280 on some other firmware, and for SP48, IPZERO320 and IPZERO640 on the listed firmware.